The new main editor has no shared helpers for three everyday file operations. It cannot pick a name beside an existing file or folder that nothing else occupies yet, for example when copying or unpacking a document next to the original. It also cannot tell whether a document's file is marked read-only, or turn that mark on or off. These should live with the other file-system helpers so the editor and its panes behave the same way wherever a document is saved or opened.

The file-system helper class can collect files and turn a semicolon-separated wildcard list into a case-insensitive regex, but WildcardRegex is private, so other code in the assembly cannot reuse it. There is also nothing for unique naming or the read-only attribute. I'll make WildcardRegex internal so other code in the assembly can reuse it instead of copying it. I'll add GenerateUniqueUrl, which returns the url unchanged when neither a file nor a directory exists at its path. Otherwise it tries " 2", " 3" and so on. Each suffix goes after the original NameWithoutExtension and before the extension, and the extension is left off entirely when it is empty. Each candidate is built from the original url's folder, so suffixes replace each other rather than pile up ("a 3.txt", never "a 2 3.txt"). The check and the later creation are not atomic, which is fine for interactive use.

IsReadOnly returns false for a missing path or for a directory, because it checks File.Exists first. SetReadOnly changes only the ReadOnly bit and keeps the other attributes. It reads the current attributes first, so it will probably throw for a path that does not exist. Tests should pin down these cases: a free url comes back unchanged, one collision gives "name 2.ext", two collisions give "name 3.ext", a directory collision counts as a collision, a name without an extension gets no dot, and SetReadOnly round-trips through IsReadOnly without disturbing other attributes.